When writing settings that need the device's config mode, a failure on any one setting leaves the device stuck in config mode. The session end never gets sent. The device should always be told to leave config mode once the writes stop, whether they succeed or fail, so it isn't left unusable.

Right now, once GnpDeviceGetConfigModePermission.Read says yes, the code loops over settingsThatRequireConfigMode and calls Write on each. Only after that loop does it call GnpDeviceEndConfigMode.Write. If any deviceSetting.Write throws, for example on a communication error or a rejected value, the end-config-mode call is skipped and the device probably stays in config mode. I'll wrap the loop in try/finally and move the end call into the finally block. That sends the end command on both the success and failure paths, and the original exception still propagates to whatever handles it further up. A catch here would swallow the error, and the caller needs to know the write failed.

One edge case is the end call itself throwing inside finally. That would replace the original exception, and I accept that trade-off. The permission-denied else branch stays as it is. A test should make one setting's Write throw and then check two things: GnpDeviceEndConfigMode.Write is still called with the same gnProtocol and destination address, and the exception still reaches the caller.